The vehicle class in our Unity game passes bare integers as layer masks to its physics queries: 16384 for the player proximity check, 12288 for the vehicle-ahead and intersection checks, 8192 for the hostile-vehicle check and 256 for the building line-of-sight check. Nobody can tell which layers these mean, and they will silently break if the layer setup changes. I want every query to use named, shared layer masks so the intent is readable and stays in one place. While in there, drop the unused local in the reset code and give the explosion object a meaningful name. Behaviour must not change.

Right now `ShouldExplode`, the forward raycast, `IsSomethingInIntersection`, `HostileVehicleNear` and the line-of-sight check each hard-code a bit pattern. Decoded, 16384 is layer 14, 12288 is layers 12 and 13 together, 8192 is layer 13 alone, and 256 is layer 8. The code never says which game concepts those are. From usage I read them as the player, vehicles, hostile vehicles and buildings, so 12288 probably covers normal and hostile traffic together. Because the masks are inlined, a change in the project's layer order would quietly break exploding, queueing at junctions and hostile detection, and nothing would point to the cause.

My plan is to refer to named masks on a shared `GameLayers` definition: `PlayerCollisionMask`, `VehicleCollisionMask`, `HostileVehicleCollisionMask` and `BuildingCollisionMask`. No other file is meant to change, so that definition probably already exists. I still need to confirm each member's value matches the literal it replaces: 16384, 12288, 8192 and 256. A mismatch would be a silent behaviour change. I could build masks with `LayerMask.GetMask` by name at each call site, but that means string lookups on hot per-frame queries and scattered layer names. Constants keep the cost the same and keep one place to edit. Declaring private constants inside `Vehicle` would also work, but then other scripts that query the same layers could not share them.

Both the forward raycast and the intersection check use the combined vehicle mask, so they must keep matching both layers, not just the hostile one. The radii and distances (6, 2.0f, 20f) stay as they are, because only the mask argument is being replaced. The `group` local fetched from `GetComponent<MeshRenderer>()` is never used, so removing it costs nothing. Renaming `o` to `explosion` in `Explode` is only about readability.

Testing should pin down that each named mask equals the old integer, ideally with a small assertion per constant. In play, vehicles should still explode when the player comes within range, still stop for traffic ahead and at occupied junctions, still react to nearby hostiles, and still lose sight of the player behind buildings.